Merging one sales order into another loses track of money already paid. The source order's payments are moved to the target, but the target's paid amount stays at its old value. The merged order can then look underpaid when it is not. Separately, resending the order-placed email gives a failure message that only mentions a missing template, even when the order itself is missing. The message should cover both causes.

In the merge loop, each source order's SalesOrderLine rows and Payments rows are reassigned to target.ID. Freight, HandlingCharge and Allowance are then added into the target with a single tuple assignment, and the source is marked Cancelled with a remark. PaidAmount is left out of that accumulation. So the payments move, but the target's cached PaidAmount does not reflect them. The fix is to add PaidAmount to the same tuple, so all the summed fields update together in the style already used.

Recomputing PaidAmount from the Payments set would also work. But the neighbouring fields are accumulated, not recomputed, so accumulating keeps things consistent. One caveat: this is only correct if PaidAmount matches the payments on each order beforehand, which is probably the case but worth checking.

ResendOrder passes PreviewOrder(dto.OrderID) to Send with a fallback message. PreviewOrder returns null both when the order lookup fails and, probably, when Render finds no template. The message should therefore name both causes.

A test should merge two partly-paid orders and assert that the target's PaidAmount equals the sum of both. It should also call ResendOrder with an unknown ID and check the message.